In the trading screen, clicking Modify with non-numeric text in the price box, such as "abc" or "1.2.3", crashes the handler with an unhandled parse exception. Any text that is not a number should instead show the usual invalid-price message and return focus to the price box.

Right now btnmodify_Click rejects only an empty string and a lone "." before calling double.Parse on txtprice.Text. Nothing catches the exception, so any other non-numeric text, like letters, several dots or a stray sign, reaches Parse and throws straight out of the click handler. The comment even admits that this check is the only guard. I can't realistically list every bad input in that string check, so I'll switch to double.TryParse. On failure it shows a message box with MdiTrading resources "message178"/"message177", focuses txtprice and returns early. I prefer this to wrapping Parse in try/catch because bad input is expected here, not exceptional, and the flow stays flat.

I'll keep the existing empty and "." check and the val > 0 branch that calls objordsts.ModifyAllOrders, and I'll update the comment. I'm not sure those resource keys fit an invalid-price message, so they still need a look. A test should confirm that "abc" and "1.2.3" trigger the message without calling ModifyAllOrders, and that a valid positive price still modifies all orders.